Several views have event handlers with generic or misleading names. Picker handlers are called Handle_SelectedIndexChanged, which says nothing about which picker they serve. In the login page's error handling, a flag about an outdated app is named after a "club" version. These names should be descriptive so the code is easier to read and maintain.

In the login view, the picker handler Handle_SelectedIndexChanged takes the selected LoginViewModel.MultiDistrict. The name is a tool default and says nothing about that. OnError sets a local clubVersionTooOld when the server message starts with "Your application is outdated", and uses it to push the AboutPage after the alert. The check concerns the application's version, not a club's, so I'm renaming it to appVersionTooOld. The behaviour stays identical: the same message check, the same translated text, and the same non-awaited navigation to AboutPage. In the social activity views, the category picker handler has the same generic name, so it becomes Category_SelectedIndexChanged. I'm naming each handler after the control it serves, not after something more abstract, so the event wiring reads clearly.

A rename only works if every reference moves with it. The code-built category picker subscribes by name in its constructor, so that subscription has to change too. The login picker is probably wired from XAML, so its markup still needs a look. Any stale Handle_SelectedIndexChanged reference would break the build, which gives quick feedback. No test needs new assertions. Existing behaviour for picker selection and the outdated-app redirect should stay unchanged.